The screen tests check the wait overlay and the client error message by searching the whole scene for the first ServerWaitValue or ClientMsgValue and reading it. One shop test does it another way, through Publishers/Values, and keeps its own private helper for the message. This duplication is fragile: if another such component exists, the tests may read the wrong one. The tests should read these two states the same way everywhere, from the scene's Publishers/Values object.

Today several screen tests read the wait and message state with Object.FindObjectsOfType<ServerWaitValue>()[0].IsWait or Object.FindObjectsOfType<ClientMsgValue>()[0].ClientMsg. Index zero is whatever Unity returns first. That is only right while exactly one such component exists. One test also keeps a ServerWaitValue local and polls it with NetScene.Until. The shop tests already go through StartScene.At("Publishers/Values") and have a private Message property for that. So the same fact is read two ways, and one of them depends on how many components happen to exist.

I'll add two static read-only properties to StartScene: Waiting, which returns IsWait from the ServerWaitValue on Publishers/Values, and Message, which returns ClientMsg from the ClientMsgValue on the same object. This follows the shop tests' lookup, which names the object the tests mean. It also sits next to the existing static helpers Shown and Store. Every caller then goes through StartScene.Waiting or StartScene.Message. The shop file's private Message and the path lookup inside its Buy helper both go away.

In this file, the nickname test keeps a cached `wait` reference. I'll replace it with direct calls to StartScene.Waiting, both in the assertion and inside the Until lambda. The property is read fresh each time, so polling still sees updates. The achievement, shop and tutorial-style tests change the same way. No new tests are needed. The existing assertions on True/False waiting and on eClientMsg values such as AccountLinkFail and LackRuby should pass unchanged, and that confirms Publishers/Values holds the same components the old search found.